Calling ConvertFromCoreModel on a fresh CCM interactive session start settings object fails because its documents configuration collection is still null. Converting from the core model should work without assigning the collection first, so a new instance can simply be populated from core data.

The private field documentsConfiguration starts out null, and nothing creates it. ConvertFromCoreModel validates its argument and then loads the core documents into the existing collection rather than replacing it. It deliberately skips the setter, so no PropertyChanged is raised. On a newly constructed object the field is null, so loading into it fails. The doc comment on the field says both conversion methods need it assigned first, and that is exactly the trap.

I'd rather not have the method build a new collection and assign it through the setter. That would change the documented choice to load in place without raising PropertyChanged. So I'll add a lazy null check at the top of ConvertFromCoreModel that creates an empty CCMDocumentFormConfigurationCollection and assigns the field directly. An existing collection is left alone, so callers who supplied one keep the same instance. ConvertToCoreModel still enumerates the field and needs it set, so I'll update the comment to say that. A test should convert into a fresh instance and check that the documents end up in the collection. It should also check that a collection assigned beforehand is the same instance after conversion.